The ImgToVol2 tests are brittle in two places. The startup test reaches the private Main through a hard-coded assembly lookup and a magic binding-flags number. The bad-image test asserts a literal English message. Both should follow the application's resources and shared helpers, so tests keep passing when strings or localisation change.

Right now the startup test finds ImgToVol2.Program by name through typeof(ImgToVol).Assembly.GetType. It then calls GetMethod("Main") with a cast of the number 40 to BindingFlags, which is hard to read. The drop test compares what the message box showed against "Image conversion error|None of the images could be converted." written out as a literal. If the resource text changes or is localised, that assertion breaks even when the behaviour is correct.

The shared Ui helper is being extended so that Call accepts a Type and invokes the static method with a null target. The DorveTro tests lean on that too. So I call Ui.Call(typeof(Program), "Main", new object[0]) and stop repeating the reflection here. This probably needs Program to be reachable from the test assembly, and I still need to check that. For the message, I build the expected string from Resources.ERROR_IMGCONV_TITLE and ERROR_IMGCONV_MSG, joined with "|" to match the format Ui.Answer records, and that means importing ImgToVol2.Properties. The test still pins exactly one message box and an empty list afterwards.